The attribute lookup classes in AppDataContract wrap every enum case label in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.XmlRoot):`. This is inconsistent with ordinary C# style and adds noise to code that is read and reviewed often. Case labels should use the plain enum member form across these classes, and runtime behaviour must not change.

Each contract class overrides `getClassAttribute` and has a per-field switch in its member-attribute lookup. Both switch on `XmlManagedMsg.AttributeEnum`, and every label is written in parentheses. The parentheses do not affect what the compiler produces, because a parenthesised constant is still a constant pattern. The only cost is style: the labels differ from normal switch code and clutter diffs and searches.

I will drop the parentheses on each label in this file, both in the `fieldId == 11170926` branch and in the class-level switch that returns `IMWSDataContract`, `SerializableAttribute` and the `XmlRootAttribute` for "App_AuthConfig". Every return value stays the same, and so do the `default: return null` branches. I am not changing the `if ((fieldId == ...))` conditions, to keep the scope tight. The same cleanup goes into the sibling classes so they stay consistent, including those that use the brace-bodied `case X : { ... }` layout. No test needs new behaviour. It is enough that the project still builds and that the existing serialization tests, if any, still return the same attributes for each enum value.